The button lookups in RocketRotate's setup take a redundant `.transform` hop: `Transform.Find` already returns a `Transform`, so asking it for `.transform` again is noise. Tidy this so the lookup reads plainly while still finding the same Gas and Drag buttons under Canvas/PlayButtons.

Right now the setup fills `ControlCar[0]` and `ControlCar[1]` by finding "Canvas", taking its transform, finding "PlayButtons", then calling `.transform` on the result before finding "Gas" or "Drag" and getting the `ClickScript`. Because `Find` on a transform already gives back a `Transform`, that extra `.transform` just returns the same object. It adds clutter and a needless property access. Nothing is broken; this is cleanup. The same pattern shows up in the mahatel script and elsewhere, and those are being tidied in the same pass.

I only drop the second `.transform` and chain `Find` directly. The first `.transform` stays, because `GameObject.Find` returns a `GameObject`, not a `Transform`. I could cache the PlayButtons transform in a local, but keeping the one-line shape matches the sibling scripts. Behaviour stays the same: if a name is missing, `Find` still returns null and the next call throws exactly as before. The array still needs at least two entries. A quick play-mode check should confirm both entries point at the Gas and Drag `ClickScript` components.